The pawnshop configuration model holds only part of the settings the application uses. There is nowhere to keep options for loan settlement and cost caps, fiscal descriptions on printouts, sales and store rules, VAT rates by kind of goods, workstation behaviour, devices such as the fiscal printer, barcode reader and signature pad, or SMS notices. Two existing options, the default unclosed-contract filter and the register details view, are plain on/off switches but need more than two states. All of these should be typed settings on the configuration, so the rest of the program reads them from one place.

Today the configuration class carries overdue-day labels, the RRSO method, backups, updates, the last logged user, a changelog marker, the auto interest rate option and a handful of scheduler deadlines. `DefaultFilterUnclosed` and `RegistryShowDetails` are both `bool`. The other settings the program needs have no typed home here. They are probably read ad hoc elsewhere or not configurable at all, which is the gap I am closing.

For the two existing switches I am changing the type from `bool` to enums of the same name. A second boolean next to each would allow combinations that make no sense, and an enum names the states outright. The cost is that every caller testing these as booleans has to be updated. Wherever the config is persisted, a stored true/false has to map onto an enum member so older installations keep their choice. I still need to look at how the config is loaded before relying on that, and decide which member plain false and true become.

The new settings go in grouped blocks: loans, sales and store, program and workstation, devices, and SMS. Several warnings share one `SalesWarning` type rather than each getting its own flag, so "warn", "block" or "ignore" style choices stay consistent. That type and the other new enums, such as `AmountType`, `FiscalPrinterCommType` and `ForcePasswordChange`, probably live in `Ellenia.Core.Services.Model`, which I am importing. Whether each one exists yet still needs a check. For the fiscal printer's serial line I use `StopBits`, `Parity` and `Handshake` from `System.IO.Ports` directly. The printer code opens a serial port with exactly those values, so inventing parallel enums would only add a conversion step. Scheduler deadlines for PCC, sale refund and auction reuse `ScheduleDays` like the existing scheduler entries. The SMS execution date is a nullable `DateTime`, since no run may have happened yet.

VAT for goods depends on the kind of thing: new, used or scrap metal. I could store a dictionary keyed by thing type, the way `OverdueDays` maps ints to strings. But three named rates are clearer in a settings form and harder to leave half-filled. So I keep three decimals and add a small `VatRateFor(int thingType)` selector that compares against `Contracts.ThingType.New` and `Contracts.ThingType.ScrapMetal` and falls back to the used-goods rate for anything else. That fallback is intentional, because used goods are the common case in a pawnshop. It also means an unknown or newly added type quietly gets the used rate, which is worth stating in the doc comment.

Beyond this class, the settings screen, the persistence layer and every consumer of the two retyped properties need changes. Any code that currently picks a VAT rate by thing type itself should move to the selector so the rule lives in one place. Names such as `AutoLoggoutTime` are kept exactly as spelled, because stored keys probably have to match them.

Tests should pin down the following. `VatRateFor` returns the new-goods rate for the new type, the scrap rate for scrap metal, and the used rate for the used type and for an arbitrary other value. A configuration round-trips through serialization with the enum-typed and serial-port properties intact. A stored configuration holding the old boolean values for the two retyped settings still loads and maps to the intended enum members.